The track export dialog still builds its KML and shapefile exporters from older export classes that have since been reworked. The KML export now runs through an export operation, and the shapefile writer's entry point has changed. The dialog should use the current KML and shapefile export types so it builds and writes files through the same path as the rest of the export code. Its Write File button should run the dialog's apply step instead of the old save call. Users should see export behaving exactly as before.

Today the dialog keeps a cached exporter for each format. It lazily creates a `KmlExportViewModel2` from `_trackName` and `_tracks`, and a `ShapefileExportViewModel` from those plus `_options.ShapefileExportOptions`. The KML one is exposed publicly as `ExportTracksKMLViewModel`, probably for binding. `WriteFile` returns a new `RelayCommand` on every get, and that command calls `Save()`. The KML export logic now lives in `DepthTrackRule` under `App.Commands`, which derives from `ExportOperation` and writes through `TryExport`. Shapefile writing now goes through `ShapefileExportManager.WriteFile`. So the dialog has to point at the current types.

I'll swap the field and property types to `DepthTrackRule` and `TrackShapefileExport` and keep the constructor arguments as they are. That needs a `using App.Commands`. I'm keeping the lazy `??` caching pattern rather than building the exporters up front, so each format's exporter is still created only on first access and then reused. The other formats (USR, CSV, GPX, HMB) stay untouched. `WriteFile` should call `ApplyChanges()`, and its enable condition stays the same. Before relying on that, I still need to confirm `ApplyChanges` does everything `Save` did, including the `ExportGuard` check the doc comment describes. I also need to bring that comment in line, because it still names `Save`.

`ExportTracksKMLViewModel` is public, so any XAML or code that binds to members of the old KML view model needs a look, since `DepthTrackRule`'s surface may differ. A test should pin down several things. Repeated reads of the KML and shapefile properties return the same instance. The shapefile exporter receives `ShapefileExportOptions`. Executing `WriteFile` reaches the apply path. A cancelled file dialog in the KML export yields false without writing anything.